The factory method `ShowArtifactManual` names the object it instantiates `skill_item`, which looks like a leftover from skill-item code. It should be renamed to describe an artifact manual entry, so readers are not misled. Behaviour must stay exactly the same.

`ArtifactManualCtrl.ShowArtifactManual` calls `NGUITools.AddChild` under the given parent, loading the "UI/MainGame/ArtifactManualCtrl" prefab. It stores the result in a local called `skill_item`, then reads the `ArtifactManualCtrl` component from it. Nothing here involves skills, so the name probably came over from similar skill UI code. It suggests the wrong thing to anyone reading the artifact manual. I'll rename it to `item`. The method returns the component, not this object, so the local only lives for two statements and a short generic name is enough.

This sits alongside similar local renames in the manual UI manager, the unlock popup and the hero controller. Each is a pure local identifier change: the prefab path, the object name "ArtifactManual", and the assignments of `stArtifact` and `onSelect` all stay the same. No callers are affected, because the signature is unchanged. A compile is the real check. If a test exists, it only needs to confirm that the spawned object is still named "ArtifactManual" and that it holds the artifact and the callback it was passed.